Several UI scripts use local names that say nothing about what they hold. In the skill selection panel, the per-skill total attack damage sits in a variable called `si`. Elsewhere there are names like `temp_HolyKnight`, `targets` and `red`. Rename these so each one says what it holds. The behaviour and the displayed values must not change. The goal is to make the code easier to read and maintain.

In SelectSkill, each skill button gets a label built from a running float named `si`. For each index in `Manager.SpConfig.KEY_ATTACK_DAMAGE`, if the skill's level definition has that attribute, the damage value times the matching `KEY_ATTACK_HIT_COUNT` value from `skillDef` is added to `si`. Both are parsed with the invariant culture. The sum then goes into `selectButton.Labels[0].text`. The value is total attack damage, so I'll call it `attackDamage`. The loop, the parsing and the label assignment stay exactly as they are.

This is a pure rename, so I won't restructure the loop or pull the sum out into a helper. That would widen the review for no gain. The same pass covers the other opaque names. In SelectAlly, `temp_HolyKnight` becomes `newButton`. In UpgradeAlliesButton, `targets` becomes `maxLife`. In LanguageButtonControl, `red` becomes `highlightColor`, which suits it since the colour it holds is more pink than red. I'll also fix the `postionXYString` typo in MapPanel. The constant in DungeonPopup is renamed to `KEY_UNLOCK_PRICE`, but its string value `"unlockPrice"` stays so lookups still match. No new test is needed. Labels should show the same text as before.